The Mac UI tests read async service results by blocking on `.Result` inside synchronous test methods. That can deadlock or wrap failures in aggregate exceptions. The print test, which checks that chosen pages are asked to be paid and stay unpaid, should await the payment lookup properly so it runs reliably and reports real errors.

Right now `ChosenPagesAreAskedToBePaidAndStayUnpaid` is a `void` xUnit fact. After closing the checkout popup, it gets the payments by calling `GetActive(null, "ed-dvorak-96").Result` on `IPrintPaymentService`, filters them by `InstrumentRef`, and asserts on the results. Blocking on `.Result` ties up the test thread. It can probably deadlock if the service continues on a captured context, and any failure comes back as an `AggregateException` instead of the real error. I'm making the method `async Task` and awaiting the call. I add `System.Threading.Tasks`, and I wrap the awaited expression in parentheses so the `.Where(...).ToList()` chain still reads cleanly.

The pricing test has the same `.Result` pattern in its `UserHasValidSubscriptions` check, so I'm converting it the same way. While in there, I'm dropping the `Title` alias on `ViewWithCommand` in favour of binding and reading `AccessibilityLabel` directly. That means the onboarding binding and the pricing test's read both need updating. The assertions themselves stay the same: at least one payment is waiting for page 0, and none has succeeded.